In the question-display coroutine, the cell's row and column are parsed into variables called i and i2. These names hide what the index arithmetic means, so later readers have to decode it. Make the lookup readable at a glance without changing which question or answer is shown.

The method takes the first and last characters of the clicked cell's name as a row and a column. It turns them into a flat index with (i - 1) * 5 + (i2 - 1). That index picks the entry from gs.getQuestions() and, when correct is true, from gs.getAnswers(). The comment above the lookup already speaks of "row 2, column 3", but the variables are i and i2, so the reader has to map them by hand. The same opaque expression then appears again further down in the answer branch. I'll rename them to row and column.

I'm only renaming. A helper for the index or a named constant for 5 might be worth doing, but that is a separate cleanup. Behaviour must stay exactly the same, including the single-digit parsing and the 1-based offsets. Both uses have to change together, or the answer branch won't compile. Any test should confirm that row 2, column 3 still resolves to index 7 for both questions and answers.